The symbol dialog refers to symbol types by names that no longer match the rest of the code base. It uses INS_FOREX, INS_FUTURE, INS_ALL, INS_CROSSRATE and similar names, while other modules use their own older names such as tStock, sytFuture or Composite. All of these should move to the one canonical set of enuSymbolType member names, so the form compiles against the shared enum and reads the same as every other module. Adding, editing and loading symbols must behave exactly as they do now.

frmSymbol uses enuSymbolType throughout. Load picks the window title from mnType and maps an unset type to stock. It then enables the base-symbol combo for forex and future. FillSymbolType turns a type into a combo index, and FillBaseSymbol converts future and forex into the commodity subtypes it queries. ConvertCommodityNameToBaseSymbol and GetSymbolType also branch on the type. Every one of these places spells the members as INS_STOCK, INS_INDEX, INS_FUND, INS_FOREX, INS_FUTURE, INS_INDIV_FUTURE, INS_CROSSRATE and INS_ALL. Other files use other spellings for the same enum: CSymbol uses sytNone, sytFuture and sytStockSpread, frmSymbolList uses tStock and tCommodity, and CTransform uses Composite. I want one set of names, the enuSymbolTypeXxx form, and every reference converted to it.

Most of the mapping is one to one: stock, index, fund, forex and future keep their meaning. Three need care. INS_ALL works as the "nothing selected" value: GetSymbolType returns it as the default, and Load turns it into stock. Its counterpart is enuSymbolTypeInvalid, which CSymbol also uses as the wildcard in place of sytNone. INS_INDIV_FUTURE and INS_CROSSRATE are the commodity subtypes FillBaseSymbol looks up, and they become enuSymbolTypeFutureSpread and enuSymbolTypeForexBase. The comment in GetSymbolType notes that forex and crossrate are 11 and 12. Because FillBaseSymbol's converted values probably feed a query on the Commodities table, I have to confirm that the new members carry the same numeric values as the old ones. If they don't, the base symbol lists come up empty without any error.

I could add alias members with the old names to the enum and leave the call sites alone. That would keep three or four spellings alive and hide which one is real, so I'd rather change the references. Casting through integers would be worse, because it throws away the compile-time check on member names.

There are edge cases. Load tests both the invalid member and the literal 0. If enuSymbolTypeInvalid turns out to be 0, the second test is redundant but harmless, so I keep both. FillSymbolType maps both future variants to index 3 and both forex variants to index 4. Those pairs have to stay paired after the rename, or an existing crossrate or spread record would leave the type combo with no selection. The cmbSymbolType.Enabled expression should still lock future, forex and fund. Some comments still mention INS_ALL. They don't affect behaviour, but they will read out of date against the new names.

Other files have to change too. CTransform needs its periodicity and composite references updated. frmSymbolList's Select Case arms need updating, and CSymbol needs its lookup loop and spread handling updated. The periodicity enum is getting the same treatment there (Intraday to enuPeriodMinutes, EndOfDay to enuPeriodDaily, Tick to enuPeriodTicks). Any remaining project files that use the old spellings still need a search before the build is clean.

A test should check that GetSymbolType returns the right member for each combo item text and returns the invalid member when nothing is selected. It should check that FillSymbolType gives indexes 0 to 4 for stock, index, fund, future/spread and forex/base. It should also check that the future and forex base-symbol lists still fill from the Commodities table, which confirms the numeric values were kept. Finally it should check that an unset type opens the dialog as stock.